Despatching a sales order from the order screen invoices each ticked "Ready For Despatch" line for its full order quantity, even when part of that line has already been despatched. A line already despatched in full gets invoiced a second time. The invoice should cover only what is still outstanding on each line. Net, VAT and gross amounts should match that quantity, priced the same way the despatch screen prices it. Lines with nothing left to send should not appear on the invoice at all. Today customers are overcharged whenever a line goes out in more than one despatch.

Today the despatch loop walks the grid rows. It picks every row that is ticked in "Selected" and has itemsStatus equal to "Ready For Despatch", then builds a tblSalesInvoiceDetails from the matching order line. It copies Qty, Net_Price, VAT_Amount and Gross_Value straight off orderLine. The existing comment says as much: the pre-check compares Qty with Despatched_Qty, but this loop does not. So a partly despatched line is invoiced in full, and a fully despatched line is invoiced again.

My fix has two parts. First, I tighten the row filter so a row only qualifies when itemsQty is greater than Despatched_Qty. That skips fully despatched lines and keeps newLineCount honest. I convert both values through Convert.ToDouble on their string form, the same loose style the row checks already use. That may need a look if either column can be DBNull. Second, I set the invoice Qty to orderLine.Qty minus orderLine.Despatched_Qty. I can't just scale the stored Net_Price, because it belongs to the whole line. So I recompute Net_Price as Unit_Price times the outstanding quantity, rounded to 2 places with MidpointRounding.AwayFromZero, which is how the despatch screen prices it. VAT_Amount becomes Net_Price divided by 100 times vatCode.Rate, using the VAT code the loop already looks up. When no code is found, the loop falls back to a new tblVATCodes, which probably gives a zero rate. Gross_Value is then net plus VAT. Copying orderLine.VAT_Amount would leave the VAT of the whole line on a partial invoice.

Whatever updates Despatched_Qty and the status after the invoice is written still needs a check. The test expects the partly despatched line to end at its full quantity, so that code should move Despatched_Qty up to Qty and not add the full Qty on top.

The test should set up two ready lines, each with Despatched_Qty 4, tick both and despatch. Only one invoice line should come out, with quantity 6, net 30, VAT 6 and gross 36. That checks the outstanding quantity, the recomputed prices and the skipped line. Despatched_Qty should then read 10 and 4 by line number.